The operator's control screen cannot be opened for a particular scoreboard. Nothing ties it to the shared match state, so its LEDs, labels and buttons are not bound to the score, sets won, main clock, serving or timeouts that the display screen shows. I want the control screen to be created for a given scoreboard and to stay in step with it. Changes made on either screen should show on both, and the logos, team names and videos from the options should appear. The operator runs the whole match from this screen, so it has to work.

The control form already has its fields, control properties and event methods: closing, disposal, key handling, size changes, activation and shown. It has no constructor that receives a VolleyballScoreboardStandard. Nothing subscribes those methods, creates the number and time handlers or the watchers, or connects any of them to the scoreboard's sources and controllers. As things stand the screen is a layout that shows nothing about the match.

I will use the order DisplayScreen already follows. That constructor creates its handlers before InitializeComponent because the designer assigns controls through property setters, and those setters pass the controls to their handlers. The control screen has the same kind of setters, so every handler and watcher it uses must exist before InitializeComponent runs. That covers the main clock selector and time handler, the four number handlers, the serving handler, the created-by watcher, the option appliers, key debounce, and the boolean watchers for starting, stopping and resetting the clock, toggling time of day, showing the scoreboard and set won, plus the timeout-type watcher. Only after that do I store the scoreboard and point each handler at its source. I subscribe the form events in code at the top of the constructor, not in the designer.

For the main clock I register three sources with the selector, then bind its current source to the scoreboard's MainClockSource. Only Game Time passes a controller, PeriodTimeController, so the operator can adjust only that clock. Timeout passes null. Time of Day passes no controller and no clock, and is marked as always running. The LEDs have to be passed by ref to AddLEDTime and AddLEDNumber. I could pass the backing fields directly, but that would skip the property setters, and those setters keep the highlight handlers attached. So each LED goes through a local and is assigned back through its property.

Order matters in a few places. Stretch must record its properties right after InitializeComponent, so the designer layout becomes the baseline every later stretch scales from. The redraw cover gets the same local, set back to the form. ApplyOptions runs once the appliers, the text auto-sizers and the video player options are in place. m_Constructed is set last, so size or code-resizing events that fire during construction can tell that setup is not finished. The arrow-key preview handler is added to the form and all its children, but nested Forms are excluded.

Other parts must line up with this. ApplyMainClockSource, ApplyOptions, m_Constructed and the new watcher fields need to exist on the form. The library references should use the GALRARIX namespaces, as DisplayScreen does. The scoreboard has to expose CanStartMainClock, CanStopMainClock, CanResetMainClock, CanToggleTimeOfDay, CanShowScoreboard, CanSetWon, the Options team logos and PictureScoreboardLogo, and Videos. Part of this is visible in the scoreboard class, but the rest still needs a look. Whatever opens the control screen must now pass the scoreboard in.

Tests should go through both screens together, using buttons and LEDs. Score buttons pressed on the control screen should show on both screens and stay within 0 to 99. Sets-won buttons should stay within 0 to 9 on both screens. Serving should toggle from either screen and use the configured serving colours. I would also check that switching the main clock source changes what the control screen's clock shows, and that only Game Time can be adjusted from there.